The shared media-frame and add-frames contracts this open-media widget depends on have changed, and the widget no longer fits them. The selected-frame model exposes its frame differently, and creating an add-frames context now takes an extra argument. The widget should build again and still hand the same frames to the workspace as before: the captured frame normally, or the light desk's multi-selection in multi-select mode.

Today the constructor wraps the single SelectedMediaModelWithFrame in a sequence with an AsEnumerable call on the object. When the context is built, the code reads each model's MediaFrameModel.Target, drops nulls, and passes the list and _workspaceInContext to AddFramesContext. There are three return paths: a workspace that is not an ILightDeskWorkspaceModel, a light desk in MultiSelectInteraction (which sends MultiSelectedFramesGet()), and the default light-desk path. I am moving all three to the new shapes. I read the frame straight from the model's MediaFrame property, and I give the constructor its new boolean argument. I use false everywhere because I expect it keeps the earlier behaviour, but I still need to confirm what that flag means in AddFramesContext. I build the one-element sequence as a plain array rather than relying on the single-object AsEnumerable helper. That avoids depending on an extension whose future is unclear and makes the intent obvious.

I keep the null filter. The comment says the list may end up empty, and MediaFrame can probably still be null. Other views are being adjusted the same way; for example, the rotation ranges now come from ISidexisMediaFrameSlice.RotationAngleRange. Any other reader of MediaFrameModel.Target probably needs a look too. A test should pin down that the non-light-desk path and the single-select light-desk path each yield exactly the captured frame, that a null frame produces an empty list, and that multi-select mode forwards the light desk's selection, with the flag false in every case.